The main game render/update code is hard to follow because many local variables have cryptic names. Examples are osim, ets, vhs, ewidth, eheight, bn, an, t, test, smlc, xss and s. Their meaning has to be worked out from context each time. In one place a flag called test actually means the match is over. I'd like these locals renamed so each name says what the value is: the original ratio, ad position and size, the facing batsman's name and animation, overs lost, and so on. The goal is to make the drawing and innings-closing logic easier to maintain. Behaviour must not change at all.

This is a pure readability pass over locals in one large method-heavy class in the Cricket.Main namespace. Every name I'm touching is local to a block. None is a field or part of any signature, so nothing outside these scopes can reference them. The risk is limited to shadowing or collisions inside the same scope, and to missing an occurrence.

Take osim first. It stores ratio before ratio is forced to zero when negative, and the comment above it already says so. It is read twice later: once in the quick-path condition that also excludes GameStateReplay, and once in the !this.QuickSim || … < 0 check before drawing the world. originalRatio says exactly that. For the advert block, ets and vhs are the centre X and Y where each ad sprite is blitted. ewidth and eheight are the frame size used to centre it. They are reused for the second ad ("ad2", drawn rotated), so adX, adY, adWidth and adHeight fit both uses. I keep the reassignment rather than splitting into separate variables for the second ad. That would be a structural change, and I want every expression to stay identical apart from the identifier.

In the wireframe check, bn and an are the facing batsman's Name and Animation, taken from this.Batsman[...Facing]. facingName and facingAnimation carry that meaning. The long boolean has tricky && / || precedence with no extra parentheses around the first group. I must only swap identifiers and not touch operators or grouping, or I could silently change which players get drawn in wireframe.

In the rain interruption code, t is this.clouds.OversLost. It is subtracted from maximumOvers under Math.Max(0, …) and appended to InterruptionTime. oversLost is the obvious name. In the innings-closing branch, test starts true and is set false only when the first innings switches sides. When it stays true, DumpScorecards(true, true) runs, so it really means the match is over, and matchOver reads correctly at the if.

The two timing-cone blocks both compute smlc as Timing/100 of 45 degrees in radians, and s1/s2 are angle1 minus and plus it. halfCone describes it, since the arc spans twice that. I'll leave s1 and s2 alone; they're paired start/end angles and clear enough next to DrawFilledArc. In the net practice history, xss is the number of results shown, capped at six. s is the total row width, (shown − 1) * 55 + 50, used to centre the buttons. Renaming s to rowWidth also removes a one-letter name that is easy to confuse with s1/s2 elsewhere. I need to check that no other local named shown, rowWidth, halfCone, matchOver, oversLost or adX already exists in an enclosing scope. C# rejects a nested redeclaration, so the compiler would catch it, but it's worth checking up front.

There's nothing else to update, since no other file can see these locals. Comments stay as they are, apart from fitting the new names naturally. A test here is really a behavioural regression check. Building confirms there are no missed references. The quick-sim path should still be skipped for negative ratio and during replays. Ads should still render at the same positions for left- and right-handed batsmen. Closing the first innings should start a new innings, and closing a later one should still dump scorecards. The net history row should still be centred with at most six entries.